The form designer and other callers cannot easily fetch a single field's settings. There is no way to look one up by its control ID across all pages, or by row and column on the current page or any page. The field edit panel needs this to show the stored field for the cell being edited, and to fall back to a new field when the cell is empty.

Today the business controller can turn a control element into a FormControlInfo through the existing XElement-based overload. Each page keeps its layout as XML in PageData, and the controller exposes Pages. Callers would have to parse each page themselves and locate the element, and the new BindControlForm wants a single call that returns the field or null. I'll add two public lookups: one by control ID over every page, and one by row and column, limited to oFormInfo.CurrentPage when useCurrentPage is true. Both share one private loop that takes a finder delegate built on the GetControlElement helpers. A shared loop avoids two near-identical copies that parse PageData and convert the element.

The loop returns the first match in page order and null when nothing matches. Each call re-parses the XML of every page it checks. Empty or malformed PageData would make XDocument.Parse throw, so I still need to check how pages without fields are stored. Tests should cover these cases:
- A control ID that lives on a later page is found.
- A row and column present only on another page returns null when useCurrentPage is true, and is found when it is false.
- A duplicate position returns the first page's field.
- An empty cell returns null.